Every time the app starts with automatic update checks on, it asks the update server again, even if it asked minutes ago. Users who restart often trigger needless requests and repeated log entries. The start-time check should happen at most once a day, across restarts.

Right now, at startup, MainWindow calls AppServices.Updates.CheckAsync whenever AutoCheckUpdates is on and the update service is configured. Nothing records that a check took place, so every launch asks again. An in-memory flag would not help, because the gap I care about spans restarts. So the time has to live in the persisted settings. I'm adding a nullable UTC LastUpdateCheck to AppSettings. I write the condition as "not (now minus last is under 24 hours)". A null value lifts that comparison to false, so a fresh install or an old settings file still checks right away without a separate null test.

I stamp the time and call Settings.Save before awaiting CheckAsync, not after. That way a check that fails or hangs still counts, and we don't retry on every restart. The manual check elsewhere, if there is one, should probably stay unthrottled. The store test should pin down that a UTC timestamp survives Save and Load exactly.